The affair storyline can't be played through in the headless test host. When an affair resolves, the new couple plays the pachinko mini-game and a break-up plays thin ice, but neither game has a prefab the engine host can build, so any test reaching that point fails. I want both games to be instantiable with a layout close to the real one: a ball that falls, pegs, and good and bad bins per difficulty for pachinko, and a full tile grid with start, end and overlays for thin ice. That way automated runs can play an affair to its end and catch regressions in it.

The registration method already builds prefabs for the other mini-games, such as Mastermind with its choice buttons and icons, using the helpers `Child`, `Part` and `Clips`. Pachinko and thin ice are not among them, so a `PachinkoGame` or `ThinIceGame` the affair controller asks for has nothing behind it. The test player I'm writing looks for both games with `FindObjectOfType`, steps frames, and reads `resultsText` and `tileArray`. Every field it touches has to be populated. The affair controller on the location root also needs its `storyName` ("affair resolution") set, the same way the town inspection controller already has one.

Pachinko depends on real physics more than anything else here. The ball gets a `Rigidbody2D` and a circle collider of radius 0.12, and the engine's gravity drives it. I'm adding a frame of walls and a floor as `PachinkoBumper` solids so the ball can't leave the 4-unit-wide machine or fall forever. Each difficulty board gets six staggered rows of peg circles. Even rows have five pegs and odd rows four, offset by 0.4, so the ball actually bounces. Along the bottom sit five trigger bins, with separators between them that rise to -1.9, above the bin tops at -2.2, so a ball settles in exactly one bin. The good bins are 0, 2 and 4 on easy, 1 and 3 on medium, and only 2 on hard. That reproduces the falling difficulty without tuning anything else. The dropper sweeps from -1.6 to 1.6 on a linear curve, and the spawn transform is parented to it so the ball starts under it.

The repeated shapes get three small helpers. `Filled` makes a part through `EngineHost.CreatePrefab`, always with a `RectTransform`, and parents it. I'm using that rather than `Child` because these parts carry scripts (`PachinkoPeg`, `PachinkoBin`, `ThinIceGameTile`) that should probably be set up the way a prefab holds them; that difference is worth confirming. `Solid` and `Box` turn two corners into a four-point polygon collider. Writing out each wall, separator and bin area by hand would be noisy and easy to get wrong.

Thin ice builds `tilesX * tilesY` tiles, 100 apart, each with an image, a button and a `ThinIceGameTile`. The last column is the `End` type. Tiles are stored at index `tilesX * x + y`, which matches the test's column calculation, index divided by `tilesX`, only because the grid is square. The comment says six by six, and I should check that the component's defaults agree. `adjacentStartTileIndex` is 2, the third tile of the first column. The start spot sits at (-350, 50), level with that tile, and the end zone is to the right at 350. The rest is eight overlays, eight arrows, the sprites the game looks up by name, the suspense sound group and the cheat button.

The edge cases are mostly about timing and geometry. The test steps at most 300 frames of 1/30 s waiting for results, so a ball that lodges on a peg or a separator top would stall it. Peg spacing is 0.8 against a ball diameter of 0.24, and the floor under the bins guarantees the ball comes to rest. Bin areas run from -1.98 to -1.22 plus their offsets, which stays inside the walls at ±2. For thin ice, the player has to be able to click a tile adjacent to the start, so the start index must point at a real first-column tile.

A test should drive an affair through to its resolution with no exceptions and show that both games were played. For pachinko it should record a result text after each drop. For thin ice it should reach the end column by always choosing the furthest sound tile.